The two error-message helpers in this Android activity are called `sf` and `sg`. The names say nothing about what they do, so anyone reading the request-handling catch blocks has to jump to the definitions to learn which error is shown. Give them descriptive names so the timeout and server-error paths read clearly. Behaviour must not change.

At present both request paths wrap their calls in try/catch. A TimeoutException calls `sf()` and then returns. Any other Exception calls `sg()`. Under the Snackbar region, `sf` shows an AndHUD error with the "Request Timedout!!..." text and `sg` shows "Internal Server Error". Each uses MaskType.Clear and a callback that dismisses the HUD. The two-letter names are unclear, and that is the only problem. I'm renaming them to ShowRequestTimeoutErrorMsg and ShowInternalServerErrorMsg so each name matches the message it displays.

This is a pure rename. Message text, mask type, callbacks and the early return after the timeout are all left as they are. I'm not merging the two into one method that takes the message, because that would change structure beyond what's needed. I still need to update all four call sites across the four catch blocks, and search the project for any other references to `sf` or `sg`, which is probably none since they're private instance methods. There is no behaviour to test. A successful build confirms that no reference was missed.